Many source files in the client, logic, PhysX and UI event callback code import namespaces they no longer use. This clutters the headers and hides which dependencies each file really has. The wanted outcome is a cleanup that strips the stale using directives everywhere, without changing any behaviour.

This EventCallBack file imports a long run of namespaces it does not use. From CSUtility these are Generic, Networks, Resource, Resource.FileExtend.OceanTexture, Resource.Shader and Tools.ToolsMonitor. From UIExpress there is the FormExpress tree, including the event editor argument namespaces. From UISystem there are ControlEx, TextEdit and Windows.Aero. The other imports stay: CCore.MsgProc, CCore.Support, CCore.World, CSUtility, the Support, Fiber and Runner namespaces, SlimDX and UISystem. The same clutter shows up across other files, so I am cleaning them all together instead of patching one header at a time.

The risk is dropping a namespace that supplies an extension method, a type name used only in attributes, or a name that resolves only through that import. Dropping one of these is not obvious from a quick read. I probably need to let the compiler confirm each file after the trim and restore any import it asks for. Another file changes `using UISystem.Button` to `using static UISystem.Button`, which suggests Button is a type and not a namespace. I should check that it still resolves. Beyond a clean build across all projects, no runtime test applies, because behaviour should not change.